The check-data view models in the integration platform each talk to the ball entities through their own property names. One reads the result colour as baoJing, others as Bcolor or MainContent. The optional action button is set through HisEntity/HisEntityLabel/ButtonClick in one place and through different trios elsewhere. This makes the stages hard to read and maintain, and it keeps the entity from settling on one shape. All stages should use one consistent set of names for the ball's colour and its action button. The red-stops-the-run behaviour and the existing buttons must keep working as they do today.

In this file, every stage ends the same way. It calls ChangeBallActionAndColor on BallEntity1, 2 or 3 with ActionEnum.Finish and the chosen colour, then compares BallEntityN.baoJing with BallColorEnum.Red.ToString(). If they match, it calls CaseClose on CheckDataBase.CancellationToken, zeroes ProgressValue and publishes the failure text. Two branches also show an extra button on the ball. One is for the "清单已申报且未物理退单" case, which runs customsDeclarationDetailData. The other is for generated invoices, which runs ShowExportInvoiceDetails. Both set HisEntity to Visible, put the caption in HisEntityLabel and attach a RelayCommand to ButtonClick.

The problem is naming, not logic. The same two concepts, "which colour did this ball finish with" and "the ball's optional action button", have a different spelling in each check class. Here it is baoJing and HisEntity. Elsewhere it is Bcolor, MainContent, BallSpinVisibility/Btext/BallSpinCommand, Visibility/Header/BCommand and DetailVisibility/DetailText/Command. I am settling the entity on BallColor for the colour and ButtonVisibility, ButtonContent and ButtonCommand for the button. Every stage then has to read and write those names. That includes this file and the sibling check classes that move together with it.

I could leave aliases on the entity that forward the old names to the new ones. That would let this file stay untouched. But it would keep the confusion alive and leave several properties meaning the same thing, and that spread is exactly what I want gone. Renaming the call sites is mechanical and the compiler catches any I miss, so I prefer a clean break.

The comparison is the edge case that matters. The comment above the first check says the colour property must hold exactly the enum's name text for the run to stop. So BallColor has to be filled with that same string, probably by ChangeBallActionAndColor, or a red ball would silently stop halting the run. Some siblings call BallColor.ToString() before comparing and this file compares directly. I need to confirm BallColor's type so both forms behave the same. The button branches set all three button properties together. Visibility, caption and command must still land on the same ball, or the button would appear without an action. One branch spells the enum as System.Windows.Visibility.Visible and the other as Visibility.Visible, which makes no difference. The progress reset here still writes ProgressValue. Two sibling files write ProgressBarTag, and one of them also writes ProgressText, so I need to check whether IntegrationPlatViewModel still exposes ProgressValue. If it does not, this file must follow.

Outside the C# code, whatever binds to the ball entity probably needs updating too. That means the ball control's XAML, styles and templates. A binding left on HisEntity or ButtonClick would not break the build. It would just quietly stop showing the button or stop running the command, so I will search the markup for every old name.

A test should run a stage that finishes red and assert three things: the shared cancellation is triggered, the progress value is reset to zero, and the failure text is set. A green or orange finish should leave all of these alone. For the two button branches, it should assert that ButtonVisibility is Visible and ButtonContent carries the expected caption. It should also check that executing ButtonCommand invokes customsDeclarationDetailData or ShowExportInvoiceDetails respectively.